The UI test class has become a catch-all. Alongside the share and search tests it also covers property inspectors and colour pickers, drawable providers and the note hinter, media links and the gallery dialog, and audio playback and recording modes, each with its own listener helpers. That makes it hard to see what the class is about and slow to find a failing case. The inspector, drawable, media and audio tests should live in their own test class. They must keep exactly their current assertions and behaviour, and the share and search tests should remain where they are.

Today this test class holds the share and search tests and a group of unrelated ones. The unrelated tests are InspectorShowsForABoundControllerAndPickersTellTheirListeners, NoteHinterGivesDrawablesForNotedAnnotationsAndProvidersAreAsked and MediaLinksGalleryDialogAndAudioControllersReachTheirListeners. Each of these needs private helpers that exist only for it: ColorListener, InspectorLifecycle, Marker, MarkerProvider, DrawablesObserver, MediaDialog and the large AudioListener that implements four listener interfaces. Together they account for most of the file's bulk, and none of them is used by the share or search tests.

The plan is to move the three tests and their helpers unchanged into a new test class of their own. I considered splitting further, for example one class per area or a shared base class for the common context, heard list and Open helper. For now, giving the new class its own context and heard fields is simpler and keeps each class self-contained. xUnit builds a fresh instance per test, so each test still starts with an empty heard list, just as before.

CreationController needs care. The inspector test uses it, but it is not a private helper of that test alone, so I keep it in this class and declare a separate copy in the new one. I still have to check whether anything left here actually uses it. If nothing does, it should go. The note-hinter test calls Open and also goes through the Jvm.Call route with the Java(provider) helper. The new class probably needs its own Open, and I need to confirm it can reach whatever Java(...) resolves to. Once the tests move, this file's using directives for audio, media, inspector and note namespaces are probably unused and worth trimming.

One behavioural risk comes from xUnit itself. Test classes run in separate collections and therefore may run in parallel, whereas tests inside one class do not. Moving the audio and media tests out means they could now run alongside the share and search tests. The audio test is timing-sensitive: it sleeps 60 ms while recording and then asserts that the playback Duration is at least 60. Whether the JVM bridge and the shared document loading tolerate concurrency still needs a look. If they do not, both classes should go into one collection.

Nothing in the assertions should change. The colour picker must still report only the notifying SetColor call ("picker 65280"). The inspector lifecycle must still be silent before a controller is bound and must then produce prepare, display, remove. The hinter must report "page 1" twice, give a single NoteTextMarkupAnnotationHinterDrawable for page 1 and nothing for page 0. The MarkerProvider must be asked for page 1 only. ExtractOptionsAndPath must split the evvira link and return null for an https one. The gallery must produce ready, error and then dialog error. The audio sequence must keep its full order, from "enter playback", "error", "stop", "exit playback" through to the final "exit playback".

To check the move, I run both classes. The remaining share and search tests, including the highlighter checks on pages 2 and 1, must pass untouched. The moved tests must pass with identical expectations. The test count across the two classes should match the old count exactly, which confirms nothing was dropped or duplicated.